A join type written in capitals, such as "LEFT JOIN", is currently reduced to an empty string. The join then loses its keyword and no longer acts as a left join. Join types should be recognised regardless of case and kept in the form the caller wrote them, so uppercase requests behave like lowercase ones.

RemoveInvalidWords splits the join type into words and keeps only those found in allowedWords. That allow-list is lower-case, and the lookup compares each word exactly. So "LEFT JOIN" matches nothing and comes back as "", while "left outer join x" works. The doc comment even describes the "LEFT JOIN" to "" behaviour, so that has to be rewritten too. The fix is to look up word.ToLower() but still add the original word to validWords. The output keeps the caller's casing, which SQL accepts. I prefer this over building the HashSet with a case-insensitive comparer because the set is created by the callers, and changing it would touch each of them. Lowering at the lookup keeps the change inside this one method.

Mixed case like "Left Outer Join" is handled the same way. Unknown words are still dropped. A non-null input with no allowed words still returns an empty string rather than the default. A test should run a query with a "LEFT JOIN" join type and check that unmatched rows survive with null joined columns.